The SealUserDataForm and GetApplicantInfoForm dialogs each store the CA and ESC connector objects they receive in private fields that nothing reads. This dead state clutters the forms and misleads readers into thinking the forms talk to the RA connectors. Drop that unused state without changing behaviour.

Right now SealUserDataForm takes a CaRaCgiConnector and an EscRaRestApiConnector in its constructor and copies them into the readonly fields _caConnector and _escConnector. They sit beside _mainWin and _accountAcl, which the form does keep. GetApplicantInfoForm copies the same two connectors into identical fields. As far as I can tell, neither form reads either field, so these fields are only dead state. I still need a project-wide search to confirm that no other method of these partial classes, including any designer part, refers to the fields.

One option is to trim the constructor signatures too. I'm leaving the parameters alone for now. Changing the signatures would mean touching every caller in the dialog flow, which is a bigger and riskier change. Removing only the fields and their assignments keeps the compile surface the same. The parameters stay, unused for now, and can be cleaned up later once I confirm no caller relies on passing them. There is no behaviour to test beyond a build that succeeds and the dialogs opening as before. The hint label text and the other stored state must stay exactly as they are.